The notification-type enum still carries duplicate alias names (Fatal, Warning, DataChangedNotification) that map onto existing values (ERROR, INFO, UiChangedNotification). Callers mix both spellings, so the same severity is written two ways across the app and it is unclear which name is the real one. The aliases are going away from the enum, and every place in this view model that builds an error notification for connection or data-retrieval failures must keep working. The dialogs must show the same severity as before, using the single remaining name for each level.

In this file, two methods fetch data and handle failures the same way. A WebException and a general Exception each raise a dialog marked NotificationTypes.Fatal. A NoInternetException raises one marked NotificationTypes.Warning. In the enum definition, Fatal equals ERROR and Warning equals INFO, so these are only second names for the same values. Once they are dropped from the enum, this file no longer compiles.

The fix is to spell each level by its primary name: Fatal becomes ERROR and Warning becomes INFO. The underlying values stay the same, so each dialog's severity is unchanged. The messages and titles (UnableToConnectMessage, UnableToConnectTitle, FailedToRetrieveDataMessage, UnableToRetrieveTitle) also stay as they are. I could keep the aliases and mark them obsolete, but that leaves the duplicate naming in place. The whole point is one name per value, so I am updating the call sites instead.

The same alias cleanup touches other view models. One uses the fully qualified Notification.NotificationTypes.Fatal and Warning. Another uses Warning in its connection-lost dialog. A third uses DataChangedNotification, which becomes UiChangedNotification. Those files also switch to renamed message-type constants such as Processing, Notification and Command, plus the ActionCommand.Action.SetValue constant, so this file probably needs a check for stale names like those too. Anything serialised or compared by numeric value is unaffected, since the values don't move. Code that matches these enum members by their string name probably still needs a look.

The catch order matters and stays unchanged. WebException is caught first, then NoInternetException, then the general Exception. The comment after the first block also still holds: any failure leaves manufacturers null, so the lists are kept and the picker stays hidden. In the second method, UnpackFolders(systemsWithFolders) still runs after the catches. A test should force each of the three exceptions in both methods. It should check that the dialog carries ERROR, INFO and ERROR respectively, with the unchanged message and title, and that the state after failure (lists kept, picker hidden) is the same as before.